Three small picker and input dialogs each hand-build the same OK/Cancel button bar, with pixel positions typed in separately for each dialog's width. The dialogs should share one setup so OK and Cancel always sit at the right edge of the button bar, Enter and Esc work, and each dialog's width no longer has to be matched by hand.

Each derived dialog repeats the same eleven lines of setup. They load the localized "COMMON.BUTTON.OK" and "COMMON.BUTTON.CANCEL" texts, wire the OK click, give Cancel DialogResult.Cancel, set panButton to height 36, add both buttons to it, and assign AcceptButton and CancelButton. Only the x positions differ (186/266, 306/386, 346/426). In each pair Cancel sits 80 pixels right of OK, which suggests the positions were worked out from each form's width. I am moving this into a protected method on the base form. It takes the two buttons and the OK handler and computes the positions from ClientSize.Width, at 174 and 94 from the right edge, so no subclass has to carry magic numbers.

The position is read once, when the method is called. So each dialog must have its final ClientSize before it calls the method. I still need to check that the three constructors set their size first. Positions are not anchored, so a later resize would not move the buttons. The base file refers to ResourceHelper by its full name, since it may not have the same using directives as the subclasses. A test should check, for a form of known width, both button locations, the texts, Cancel's DialogResult, the AcceptButton and CancelButton assignments, and that the OK handler fires exactly once per click.